The hearing fitness notification presenter should build without importing the HearingFitness Core LogPoints and Notifications.Models namespaces, which it probably no longer needs or which no longer resolve. The other presenters need the same fix, so the module compiles cleanly and keeps working as before.

This presenter imports both Syrora.OneApp.Module.HearingFitness.Core.LogPoints and Syrora.OneApp.Module.HearingFitness.Core.Notifications.Models, next to Metrics, Services and System.Linq. The other notification presenters have the same pair of imports. If those namespaces are empty or being reorganised, the directives probably cause build errors or stale-import warnings. I plan to comment the two lines out rather than delete them. That leaves a visible marker of where the presenter used to reach, so they are easy to restore if log points or notification models come back. I leave the remaining usings alone.

The main risk is that some type in this file still resolves only through one of those namespaces. Before settling, I need to check each type it refers to. That means the model types passed to the notification service and any log point calls. If one is still used, it has to come from its new home. I apply the identical edit to the sibling presenters so they stay consistent.

The real check is that the module compiles. Existing presenter tests should also still pass unchanged, since nothing in the presenter's logic changes.